The hit handler in DummyTrigger stores the contact point in a local called `a`. That name says nothing about what the value is, so the hit-effect spawn and the wood-hit sound are harder to read and review than they should be. I want a descriptive name here, with behaviour left exactly as it is.

Today the handler does three things. It picks a random index into woodHitSFX. It takes the closest point on the collider's bounds to this transform's position and stores it in `a`. It then uses `a` twice: once to spawn a random hit effect from the "Effects" pool, and once as the position for AudioSource.PlayClipAtPoint. The single-letter name hides that this is the point where the hit lands. Sibling scripts have the same problem with names like `gameObject` and `num`/`num2`, and they are getting the same kind of cleanup.

I'll rename `a` to `hitPoint` in its declaration and at both uses. That is all I'll touch. The existing comment says the sound call throws if woodHitSFX is empty, and I'm not changing that here, because this is a rename and nothing else. Nothing outside this method refers to the local, so the rename is contained. A test would only need to confirm that the effect and the sound still spawn at the same closest-bounds point as before.